FormSt_6 still loads its saved form-master record under the RenlarelServe software type. The rest of the ITServe code is moving its stored-procedure calls onto the CompuServe type. This page should read its usp_srv_FormMaster data the same way, so it selects from the same place as its sibling forms.

On postback, the else branch of FormSt_6 calls Cls_ITServe_GenFunc.ExecuteSP with SoftType.RenlarelServe and RetType.DtSet. It passes the "RenlarelServe" name, usp_srv_FormMaster, and the Select, ClintId and Period parameters. It then reads ds.Tables[0]. The SoftType argument probably decides which connection or database the call goes to. The other callers of usp_srv_FormMaster are FormSt_4 and the master class, which used RenlarelServe and CyleZo. They are being moved to SoftType.CompuServe, so this page has to move with them. Otherwise it may read a different store than its siblings.

I change only the SoftType enum value. The third string argument stays "RenlarelServe", as it does in FormSt_4. It probably acts as a module or page label and not as the connection selector, but I should check its meaning inside ExecuteSP. The object-array argument form stays as it is. A test should confirm that FormSt_6 with a known ClintId and Period returns the same row as FormSt_4. It should also confirm that an empty result still takes the zero-rows path.